The Browse V1 contract classes fetch their sub-collections through an `SddHelper` from outside the shared layer. Different files reach different helpers by full name (`Torderel.Sdd.BusinessCore.Interfaces.DataObjects` and `Torderel.Framework.Toolbox`). All of them should use one `SddHelper`, so the contracts stop depending on those outside namespaces and behave the same way.

Today each `GetCollection(key)` in these contract classes passes `this`, `collectionDictionary` and the key to a fully qualified `SddHelper.GetCollection`. This file names `global::Torderel.Sdd.BusinessCore.Interfaces.DataObjects.SddHelper`. Sibling files name the same path without `global::`, or `Torderel.Framework.Toolbox.SddHelper`. So the contracts are tied to whichever assembly provides that namespace, and the files disagree about which helper they use. I want a single helper that the shared layer resolves by itself.

I could move every file onto one of the existing full names. That would keep the outside dependency, so instead I drop the qualification and let normal name lookup find `SddHelper`. That only works if exactly one `SddHelper` is reachable from `Torderel.PeldeRel.Shared.Base.Data.DataProvider.PFB.Contract.Browse.V1`, through its enclosing namespaces or the file's usings. I still need to check that and make sure no leftover using makes the name ambiguous. Both hunks in this file and the sibling files have to change together. A build confirms the name resolves, and a test should pin that `GetCollection` still returns the list registered through `AddCollection` for a given key.